The mercenary menu test covers tapping an owned mercenary, but nothing checks what happens when a player taps one they do not own yet. Selecting an unowned mercenary should leave the current selection unchanged, and a regression here would go unnoticed.

Right now the test finds the soldier view, taps its "button", and asserts that AppUser.Instance.SelectedMercenary.ClassId and the "selected_user_mercenary_class_id" PlayerPref both become "class_1". After that it moves on to the info popup. Only the happy path is covered. The rule that an unowned mercenary cannot become the selection is never exercised. In this fixture "class_2" is probably not owned at that point, and I still need to confirm that in the test's setup.

So right after the class_1 assertions, I tap the "button" on the MercenaryItemView named "MercenaryItemView:class_2", found through OutpostRun.FindAll with Single. Then I assert the selected class id is still "class_1", with a comment saying it is not owned yet. Using Single makes the test fail loudly if that view is missing or duplicated. Putting the check before the info-popup steps means the later steps still start from the same selection. I could also assert that the PlayerPref stayed unchanged, but the in-memory selection is the main guard. No production code changes here.